Textbausteine (text blocks) need to be booked against a revenue account, product group, VAT key and unit of measure. New text blocks should start with the company's default value for each of these, and editing forms need selection lists for them. Today the Konstanten class only offers language constants, so none of these lists can be read.

The Konstanten class currently reads lists from the $KONSTANTEN$ table through the private Lesen method, which takes a kennung string such as "SPRACHE". The new Textbausteine entity has four constant references: Erlöskonto, Warengruppe, Umsatzsteuerschlüssel and Mengeneinheit. Its New method takes defaults from a Standardwerte object. That object has to look up the constants of one kind by a KonstantenKennung enum value and pick the one with Nummer 0. So Konstanten needs a way to read a list by enum value, not only by raw string.

I map the enum values to the table kennungen ERLKONTO, MENGENEINH, USTSCHL and WARENGRP in a single indexer. Standardwerte can then loop generically, and the raw strings live in one place. I also add named properties for forms that bind a specific list. These properties just call the indexer. The default branch of the switch falls to WARENGRP. That is correct for Warengruppe, but it means any future enum value would silently read product groups. A test should check that each kennung reads its matching rows. It should also check that Standardwerte returns null when no Nummer 0 entry exists.